The core string and byte helpers can write a string's ASCII bytes, but the string overload forwards to a character-span version that is missing, so callers working with spans have no entry point. There is also no shared way to render a byte sequence as hexadecimal text, whether as a new string, into a caller-supplied character buffer, or as ASCII bytes into a byte buffer. Code that formats or compares binary values needs this without allocating its own converters each time.

The extension class already has `WriteAsciiBytes(this string s, Span<byte>, int destOffset = 0)`. It forwards to `WriteAsciiBytes(s.AsSpan(), ...)`, but no overload takes a `ReadOnlySpan<char>`. So the string version probably does not build as it stands. I am adding that span overload. It hands the work to `System.Text.Encoding.ASCII.GetBytes`, writing into `asciiBytes.Slice(destOffset)` and returning the count the encoder reports. That keeps the offset logic in one place and lets the encoder handle characters outside ASCII, rather than a hand-written loop.

For hex, I am adding three `GetBytesAsHex` overloads on `ReadOnlySpan<byte>`. The two span-writing overloads are the real work. One writes chars and the other writes ASCII bytes, and each turns a byte into two digits: the high nibble (`>> 4`) first, then the low nibble (`& 0x0F`). Both use the existing `ToAsciiHex` helper. I still need to check its signature and whether it gives upper- or lower-case digits, because that sets the output format. The string-returning overload allocates a `char[]` of twice the input length, fills it through the char overload and wraps it in a string. This keeps the digit mapping in one loop per target type.

On edge cases, a destination shorter than twice the input length throws `ArgumentException` before anything is written. A longer destination is allowed and its tail is left untouched. An empty input gives an empty string. Tests should pin down three things: the nibble order, the exact output for a few known bytes (including 0x00 and 0xFF), and the exception on an undersized buffer. For `WriteAsciiBytes`, they should check that the offset is respected and that the returned count is correct.